When a PathRestrictedFileProvider is restricted to an empty path, meaning the workspace root, files under that root are rejected as inaccessible. Scanning a workspace rooted there then fails to reach its AL and XLIFF files. An empty restricted path should grant access to every path.

Right now isAccessiblePath first checks restrictedSubpaths. Then it asks PathSyntax.IsAncestorOf(restrictedPath.item, path.item, comparison). isAccessibleFileName does the same ancestor test against the file's path. When restrictedPath is empty, IsAncestorOf probably returns false, because an empty string does not look like a proper path prefix. So a provider meant to cover the whole root refuses everything except the explicit subpaths. That would explain why a workspace scan over a temp root finds nothing.

I am not changing IsAncestorOf itself, because other callers may rely on how it treats empty input. I am adding a guard inside the provider: an empty restricted item (Length == 0) is treated as an ancestor of every path, and I apply it at both call sites so they stay consistent. The non-empty case behaves as before. A test should discover and scan a temporary workspace end to end. It should check that the module's .al file is parsed and that the .xlf translation metadata loads through the restricted provider.